Tapping a shop banner runs a search with the banner's filters (composer, style, and so on), but the filter selection in the search panel does not show them, so the results seem unrelated to what is displayed. Separately, when the search panel is shown, its banners are not refreshed for the current shop instrument. Both the banner's filters and the instrument's banners should be visible and consistent.

Today the banner-filter handler loops over the banner's filter pairs and builds a `selectedFilters` list of `FilterType`/value pairs. However, the list is declared inside the loop body, so it is recreated on every iteration and never used afterward. Only `tagId` and `keyword` survive the loop. The search that follows therefore runs without the filter UI knowing anything about the composers or styles. My fix is to hoist the list above the loop so it gathers every pair, then pass it with the keyword to `FiltersManager.SetFiltersByIds` before the tag and keyword search runs. That keeps the visible selection in line with the query. I should still check that `SetFiltersByIds` replaces the earlier selection rather than adding to it, and that an empty list with an empty keyword behaves as a clear.

For the banners, the show path already calls `GetShopInstrumentId` and then `UpdateStorePrices`. Right after fetching the instrument, I start `GetBannersCoroutine` and store it in `bannersGettingCoroutine`, so the panel loads banners for that instrument. It still needs a look whether an earlier coroutine stored there has to be stopped first, since opening the panel repeatedly could otherwise stack loads. A test should pin down that a banner carrying both a composer and a style ends up with both selected, and that showing the panel requests banners for the current instrument.